MainForm's handlers for sync, messages, help and opening the agenda editor are very hard to follow. Every call through the active view goes through short, meaningless accessor names, and one of those names is also reused as an overload that runs the export. This file also carries its own using list, a namespace wrapper and field declarations that the other MainForm parts do not repeat. The form should read with descriptive names and a consistent partial-class layout, and its behaviour must not change. The current state makes review and bug fixing error-prone.

Today the messages handler asks `GetActiveView().ccq().com()` whether the level is `MessageLevel.NORMAL`. At that level it builds `ReportOptions`, returns early if `EditOptions()` is declined, and otherwise invokes `ActionCode.SHOW_MESSAGES_FORM_TOP` with true through `ccq().afv()`. At any other level it invokes the same action with false. `ShowHelp` passes `ccq().agh()` to `Help.ShowHelp`. The agenda handler refuses to open in two cases: when `dav().cyk()` is not `LoadingStatus.SUCCESS`, or when `ccq().coo().cpn()` is true. In that case it calls `cpf("")`. It also bails out with `afw("")` when `daw()` is true. After those checks it sets the wait cursor and builds an `AgendaTable`. If the editor is accepted, it clears the view and calls `ccq(currentJob, statusLabel2.Text)`, marking the form dirty on success. Nothing in these names says what they do, and `ccq` serving as both the view accessor and the export call is the worst of it.

The other MainForm parts are moving to readable names in the same pass, such as `View()`, `Filter().IncludeSales()` and `Totals()`. So I rename here to match. `ccq()` becomes `View()` and `com()` becomes `Level()`. `afv()` becomes `GetActionHandler()` and `agh()` becomes `HelpFile()`. `dav().cyk()` becomes `Session().Status()` and `coo()` becomes `Connection()`. `daw()` becomes `Initialized()`, `cpf` becomes `ShowInfo` and `afw` becomes `ShowError`. The two-argument overload becomes `RunExport`, which ends the name clash with the accessor. I leave `cpn()` alone for now. I don't yet know its meaning well enough to name it, and guessing would be worse than leaving it opaque. Renaming through refactoring tooling beats hand edits, because every caller of these members elsewhere must move too.

Here the other parts differ from this one. Their hunks show `MainForm` with no namespace and without this file's lcpi and lcs3view usings, so I drop the `quavetra` namespace and those usings here. All parts of a partial class must share one namespace, or the compiler treats them as separate classes. I still need to confirm every other part really sits outside a namespace. I also need to confirm that `ReportOptions`, `MessageLevel`, `ActionCode`, `LoadingStatus` and `AgendaTable` still resolve once those usings go. The fields `currentJob`, `isDirty`, `components` and `statusLabel2` leave this file. They must then be declared exactly once in another part, probably the designer part, and I have to check that before building. `Dispose` keeps using `components`.

The control flow must stay identical. The early return after a declined options dialog stays, and so does the true/false argument split between the two branches. Both refusal paths in the agenda handler stay, and the wait cursor is still restored on every path. The view is still cleared before loading and again on failure, and `isDirty` is set only after the export succeeds.

Tests should pin down the behaviour, not the names. At NORMAL level, declining options must not show the messages window, and accepting must invoke the action with true. Other levels must invoke it with false. A non-successful loading status must block the editor with the info message. An already-initialized view must block it with the error message. A failed export must leave the form not dirty.